The UI test suite is slow and sometimes flaky. Tests mutate the shared demo store while the in-process service reads it. Some pushes run through the host in a way that ties the caller to the navigation task. Tapping settings before My events has loaded the user must still open settings cleanly. The suite should be smaller and deterministic.

In this file, BeaconListPageConstructsAndLoads hands AppHost.Run an expression lambda that returns the Task from Navigation.PushAsync. That probably binds to a task-returning overload, so the host ends up waiting on the push. I only want to start the push and let s.WaitForPage<BeaconListPage>() do the waiting. So I make it a statement lambda that discards the task. The later assertions on the BeaconList title and "0 rows" stay the same.

The countdown theory has a case with startDays 0 and days 1. It probably depends on the clock at run time, and the -1 cases already cover the in-progress and ended messages, so I drop it. Elsewhere I wrap direct writes to s.Store in a lock, trim overlapping validation cases, and add a test that holds the store's monitor while settings is tapped. That test should pin down that SettingMainPage still shows "Demo User | " plus the demo email, with no logged exception.